On the user modification form, the labels beside the created-date and last-modified fields carry field names that suggest password inputs, although their captions read 登録日 and 更新日. There is no password on this form, so the names mislead anyone maintaining the form or reading the code behind it, and they invite mistakes when someone later wires up logic to "the password label." The label fields should be renamed to match what they actually label. This applies to both designer files that define this form. What the user sees, and where, should not change.

The form's designer declares two labels, LblPassword and LblPasswordConfirm. LblPassword sits at (24, 216) with TabIndex 10 and the caption 登録日, next to TxtCreatedDate. LblPasswordConfirm sits at (24, 264) with TabIndex 12 and the caption 更新日, next to TxtLastModified. The captions and positions show they are the created-date and last-modified labels, so only the identifiers are wrong. The likely cause is that the form was built from a password-entry form and the controls got new captions without new names.

I want to rename them LblCreatedDate and LblLastModified, following the Lbl/Txt pairing used everywhere else on the form (LblUserId/TxtUserId). A rename is the only real choice. Deleting and recreating the labels would risk losing their layout. Keeping the names and adding a comment leaves the trap in place. The rename has to cover every place the name appears: the constructor call in InitializeComponent, the designer comment header, each property assignment, the Name string, the Controls.Add calls, and the private field declaration. The Name string matters because the designer and any lookup by control name use it, so it should match the field.

A second designer file defines the same ModifyUserForm. It has the same two mis-named labels, but at different positions (24, 90 and 24, 138) and with a smaller ClientSize. It needs the identical rename so the two stay consistent. Its positions and sizes stay as they are. In both files, AutoSize, Size, TabIndex, Text and the order of Controls.Add calls remain unchanged, so tab order and appearance are untouched.

The main risk is code outside the designer files that still refers to the old names. The hand-written partial class for this form could reference LblPassword or LblPasswordConfirm, and so could any resource file keyed by control name. I still need to search the project for both old identifiers and for the quoted Name strings. A leftover reference in code would fail to compile, which is easy to catch. A leftover key in a .resx or localisation entry would fail silently, so that search matters more. I also have to be careful that a find-and-replace does not touch a real password label on a different form, if one exists. The rename should stay limited to this form's files.

To check the result, a build proves that no code reference was missed. Beyond that, a test or manual check should confirm that the form still shows 登録日 and 更新日 at the same positions, with the same tab order, and that the Controls collection holds controls named "LblCreatedDate" and "LblLastModified" and no longer "LblPassword" or "LblPasswordConfirm".